The tutorial tests stop at the end of the fight. Nothing checks what happens after the dodge tutorial is won. At that point the game should leave the first-play phase. Back on the enemy selection it should offer only the store button. That button should open the store's buy tutorial on the tutorial item. Buying the item should end the tutorial for good. After a restart there should be no tutorial on the enemy selection or in the store, and potions should sell normally. I want tests that cover this path, including the restart, so that a change to the tutorial flow cannot quietly break it.

The existing tutorial tests each enter a tier through EnterTier, drive the screens with TapOn, Until and CombatScene taps and swipes, and then assert on the fight state. The dodge test runs every step inline. It handles the intro, then the left dodge (tapping right first to show it is refused), then the right dodge. After DodgeStrike it waits 30 frames, swipes for the counter-hit and closes DodgeEnd. The checks on HP, on the scratch event and on the enemy's HP are mixed in between those steps. UntilAttack is a private helper that happens to sit between two tests.

The new test has to reach the state after the dodge tutorial has been won. Copying the whole tap sequence into a second test would leave two copies to keep in step. So I'll pull the sequence out into PlayDodgeTutorial, and the dodge test will call it too. This means its assertions have to move after the helper returns. The 1350 HP check and the 59 enemy HP check still hold at the end. The scratched flag needs its handler subscribed before the helper runs, so that subscription stays at the top of the test. The comment about the counter-hit turning into 1 moves down beside the assertions it explains. I'll also move UntilAttack up with the other helpers. That is tidier and changes nothing.

I also need a way to read TutorialManager's state that is not static. FirstPlay looks like an instance property, so a small Tutorials accessor that finds the "TutorialManager" object and gets the component keeps the tests readable. I'll assert in the block test that FirstPlay is true on a fresh tier 0. That pins the starting value, so the new test's "false after the win" means something.

The new test registers StoreScene before it enters tier 1, plays the tutorial and wins. Then it checks that FirstPlay has gone false and goes back from the post-fight window. On the enemy selection I expect the StoreButton tutorial screen, and I expect the attack potion slot to be disabled, since there is no potion to buy yet. Tapping Store should show StoreBuy. The store probably has an intro animation before the card can be bought, so I'll wait about four seconds before tapping buy on TutorialStoreItem. Then I confirm the popup, close StoreEnd and check that the inventory holds exactly one of the item.

The part that matters most is persistence. The test restarts the game and registers both scenes again. It resumes through RESUME_TOURNAMENT_CHECK and ticks one frame. After that, FirstPlay must still be false and StoreButton must not show. Tapping the empty potion slot must now load the STORE level without StoreBuy. This shows that the purchase was saved and that the selection screen no longer holds the player back.

Edge cases I have in mind: each UntilAttack call adds a fresh handler. That is fine because every test sets up its own fight. The test also leans on some things I still need to confirm. RestartGame, Win and TapWhenEnabled must exist in the shared base or test helpers, and EnemySelectionScene.Button must expose controlIsEnabled. The FightTestBase summary only gets a line-wrap fix.